The address book form reaches its own controls in two inconsistent ways. Much of the code goes through a family of Get…() accessor calls for the grid, its columns, the filter combos, the search box, the date picker and the status label. Other places use separate member names for the same columns. The plugin that configures the form relies on the same mix.

I want every part of the form, and the plugin, to refer to each control by one consistent name, with the same behaviour for filtering, sorting, cell display and check-box saving. The legal-form prefix in the name column should be cast to the enum type that the label lookup actually expects.

Right now the form's data code always reaches a control through a call. Building the classification and country combos uses GetComboBox5() and GetComboBox4(). Deciding whether the filter label is visible uses GetTextBox(), GetComboBox1() through GetComboBox5() and GetToolStripLabel(). Assembling SQLWhere uses those same accessors plus GetDateTimePicker(). Choosing ColumnSort compares the glyph column against GetTextBoxColumn1().Name, GetTextBoxColumn2().Name and others. Resetting RowCount and invalidating go through GetDataGridView(). OnCellValueNeeded matches e.ColumnIndex against GetCheckBoxColumn().Index, GetImageColumn().Index and the GetTextBoxColumnN().Index calls.

The other partial classes are not consistent with this. The tooltip and check-value handlers use GetTextBoxColumn3 and GetDataGridView without parentheses. They also use M_DGV_Selection and M_DGV_IdAddress for what look like the check-box column and the id column. The plugin reaches the form through F_AdBM.GetSplitContainer(), GetToolStripButton5() and GetDataGridView(), and it passes AddressCLArchive.Index as the archive column. That gives three naming schemes for one set of controls. Anyone reading the sort or cell code has to keep checking which accessor maps to which column.

I am going to settle on the plain control names: ComboBox1–5, TextBox, ToolStripLabel, DateTimePicker, DataGridView, CheckBoxColumn, ImageColumn, TextBoxColumn1–13, SplitContainer and ToolStripButton5. I will apply them across this file, the handler-wiring partial, the tooltip/check-value partial and the plugin.

I could instead keep the accessors and convert the stragglers to them. I reject that. The accessors probably only return the field, so they add an indirection without any behaviour. The designer-facing names are what the form's layout code maintains anyway. For the same reason, M_DGV_Selection becomes CheckBoxColumn, and both M_DGV_IdAddress and AddressCLArchive become TextBoxColumn13. Before that I still need to confirm these really refer to the same column instances, because SaveCellCheckValue reads the address id from that column.

The behaviour has to stay identical. Select Case over e.ColumnIndex and CurrentColumn.Name only works if every name resolves to the same object the accessor returned, so each mapping needs a check against the declarations. Some names need particular care:
- ContextMenuStrip, used in the wiring partial, collides with the inherited Form property.
- DataGridView, TextBox and DateTimePicker are also type names.

Inside the class the member should win, but I need to confirm that every declaration exists and shadows the base member as intended. Otherwise AddHandler could attach to the wrong menu. The plugin needs these members reachable from outside the form, so their access level needs a look too.

Separately, the name column casts the raw value to BddMod.Genre before calling BddMod.Get_Genre. I will cast to BddMod.GenreLegal instead and update the comment to match. I still need to check that Get_Genre takes GenreLegal and that the stored numbers line up with its members.

Tests should cover each filter independently:
- With only one combo above index 0, or only the search text non-empty, ToolStripLabel becomes visible for admins.
- With everything at index 0 and empty text, the label is hidden.
- SQLWhere comes out unchanged for each period value 1 to 3.
- Each sortable column yields its ascending and descending ColumnSort.
- OnCellValueNeeded gives the legal-form prefix only when that field is non-null.
- Ticking the check box stores the value against the id read from TextBoxColumn13.
- In the plugin, the panel collapse and ToolStripButton5 state still follow the hide flag.
- The default column reset still receives the archive column's index.